This file no longer compiles against the native declarations the module now shares. Several places read a stored server, playlist, lock or value handle as a plain 32-bit integer and pass it to functions that now take typed pointers. A few calls also pass a literal 0 where a pointer is expected. The media capture, playlist and HLS callbacks and the cast channel lock path should build cleanly against those signatures, and behave as before: the same fields at the same offsets, the same calls and the same conditions.

Right now the media capture helpers pull collaborators out of the capture object by offset and hand them on as ints. The playlist is read at offset 88 and the HLS server at offset 24, with the file tag at 28 and the position as a double at 72. APMediaPlaylistSetPositionForFile, APHLSServerGetPhotoDataForFile, APHLSServerRemoveAllMediaFiles, APHLSServerRemoveMediaFile and the two preview setters all receive an int or uint where the callee wants a _APMediaPlaylist* or _APHLSServer*. The cast channel lock acquisition does the same with SQObjectRetain, SQValueGetPointer, SQValueWithValueAndDestroyCallback and CastChannelContextLockRelease. CastProcessMessage passes 0 as its first argument to CastSocketReceiveCallback.

The cause is that the SQ foundation and the shared type declarations now use real pointer parameters. SQObjectRetain takes a void*, SQValueGetPointer takes a _SQValue*, and the opaque structs are declared once. C# will not implicitly convert an int to a pointer, and it will not treat the literal 0 as a null pointer, so every one of these call sites is a compile error.

I see two ways to fix it. One is to add int-taking overloads or wrappers on the callee side. The other is to change how the callers read the field. Overloads would spread the integer-handle convention into the foundation and hide the type at every future call, so I would rather read the field as the pointer type it holds. In most places that means dereferencing at the same offset as a _APHLSServer**, _APMediaPlaylist**, _SQValue** or void** instead of an int*. Where a value already sits in a local, such as the uint playlist in the preview callback, or weakLock and oldLock in the lock path, I cast the local to the pointer type at the call. The literal zeros become null, both for the socket set argument and for the destroy callback argument.

There are edge cases. The null guards stay as they are: the playlist check at offset 88, the weakLock != 0u test and the oldLock != 0 test still read the fields as ints, and the fileTag == uint.MaxValue branch in MediaPlaylistRemoveFileCallback is unchanged. The stores back into offsets 65784 and 65788 still go through an int cast. Reading pointer-sized values at these fixed offsets only matches the layout if pointers are 4 bytes wide. The type file says it uses the 32-bit offsets the code reads, but the int stores and the pointer loads at the same offsets are worth a second look if this ever runs as a 64-bit process. I am not changing any offset here.

Other files probably have the same int-for-pointer pattern at their call sites, and those need the same treatment for the module to build. I also need to confirm the exact parameter types of APMediaPlaylistSetPositionForFile, the HLS server functions, SQValueWithValueAndDestroyCallback, CastChannelContextLockRelease and CastSocketReceiveCallback, so that each cast matches its declaration rather than a guess.

The first test is that the project compiles. Beyond that, a test should pin down the following:
- APMediaCaptureGetPhotoData passes the pointer stored at offset 24 and the tag at 28 unchanged.
- MediaPlaylistRemoveFileCallback routes uint.MaxValue to remove-all and any other tag to the single-file removal on the same server.
- The preview callbacks do nothing when the playlist field is zero.
- The cast lock path retains the lock value, and when the weak lock's pointer is gone it rebuilds the value, releases the old lock and retries the acquire.